The push-service handler creates a Java class wrapper for the fuel push manager's MainActivity each time it schedules a notification on app exit or stops the service. It never releases that wrapper. Because these calls happen on pause and resume, the leaked JNI references pile up. Each wrapper should be released promptly after use, and behaviour should not change.

In both Android-only paths of FuelPushServiceHandler, the outer pause-tracker class and the currentActivity object are already wrapped in using blocks. The inner AndroidJavaClass for "com.velmevo.fuelPushManager.MainActivity" is not. It is newed and used for one CallStatic, either "appExit" with the notify delay in milliseconds and Constant.timeToShowPush, or "StopService". Then it is left for the finalizer. AndroidJavaClass holds a global JNI reference, so relying on garbage collection means references outlive the call and can build up. The fix is to put each wrapper in its own using block so Dispose runs right after the static call. That also matches the style of the code around it.

I'll keep the call arguments exactly as they are. I'm not caching a single class instance in a field, because that would need lifetime handling across scene changes, and the calls are rare. I'll also leave the odd javaClass_kochava name alone, since renaming it isn't part of this job. No Java-side change is needed. A unit test can't easily check JNI disposal. The most I'd check is that the editor build still compiles and the non-Android path behaves the same.